The Practice filter control factory is out of step with the shared filter library. The library now describes how a control is used only as the "from" side of a single value, the "from" side of a range, or the "to" side of a range. The factory still uses the older usage names and the older boolean value control, so it no longer builds against the library.

Single-value requests should be tagged as single "from" controls. Date ranges should get the correct "from" and "to" editors. Boolean lookups should still produce a checkbox value control.

Right now the factory tags single controls, from both GetSingleControl overloads, with FilterControlUsage.None. The date editor choice uses FilterRange to pick FilterDynamicDateValueToControl. It uses CriteriaRange to decide the flag given to FilterDynamicDateValueFromControl. Boolean lookups return a CheckBoxValueControl. The combo data source comes from a GetDataView call on the table itself, and the file imports TelveTro.PracticeSchema.Messages. The shared vocabulary is now FromSingle, FromRange and ToRange, so each of these references has to move onto that vocabulary.

The mapping is as follows. Both GetSingleControl overloads pass FromSingle. The date branch returns the "to" editor for ToRange. It hands the "from" editor a true range flag only for FromRange. A FromSingle request therefore still gets the "from" editor with the flag false, the same as the old None path. The staff lookup in the sibling factory file now tests FromSingle instead of AdvancedFilter. I have to keep in mind that single controls whose display member is the staff ID will now get the DynamicStaffSearchTextBox. That is probably intended, but it is a real behaviour change for the single path and needs a check against callers. The boolean branch returns CheckedValueControl. I call DataSetTools.GetDataView with the table and row filter explicitly rather than relying on an extension method. After that, the Messages import looks unused and can go, but I should confirm the build before dropping it.

I am not adding a compatibility layer that keeps the old enum names alongside the new ones. Doing so would leave two ways to say the same thing, and the date editor and staff box logic would have to test both. Any other factory or caller in the project that still passes None, FilterRange, CriteriaRange or AdvancedFilter needs the same update. The new IFilterControlFactoryEx and IModuleFilterControlFactoryEx contracts expose GetSingleControl and GetRangeControl from FilterConfigurationDataSet rows, so this factory's overloads must keep matching those signatures.

Tests should pin down the following:
- GetFilterSingleSelectionControl with the custom-value checkbox column and FromSingle yields a CheckedValueControl with Height 21.
- Setting its Value to true makes it Checked.
- Setting its Value to DBNull reads back as false.
- An unknown list returns null.
- GetFilterDisplaySelectedColumnName maps Contact's description to file_as and returns null for an office key.
- The industry code control trims its value but keeps the raw text for its label.
- Registering and unregistering factories by name works, including unregistering a name that was never registered.
- A null factory or an empty name throws ArgumentNullException.